In the tutorial's SetupNewDivision, the array of instantiation data passed when spawning the Weapons Research AI division is named radarJammer, although it has nothing to do with radar jamming. The misleading name confuses readers, so it should get a neutral, accurate name with no change in behavior.

SetupNewDivision builds an object array holding the single value 1 and passes it as the instantiation data to PhotonNetwork.InstantiateSceneObject. That call loads the WEAPONS_RESEARCH division prefab, and the result becomes weaponsAI, which then has SetupGame(true) called on it before the divisions are ordered. The variable is called radarJammer, which suggests radar jamming. Nothing here points to that; the comment above it only says the support AI gets a pre-selected deck. The name was probably carried over from similar spawn code for another card.

The fix is to rename the local to something generic like data, since it is just the payload for the spawn call. I am not trying to name what the 1 means. That depends on how the Division side reads its instantiation data, and I would need to check that before picking a more specific name. The variable is local and used only in that one call, so nothing else has to change. The value and the call stay exactly the same, so no new test is needed beyond confirming the tutorial still spawns the AI division.